Saving RawData to a stream hides serialization failures. If the XML serializer throws, nothing reports it, and the caller ends up with an empty or partly written stream. Failures should reach the caller so corrupt output is not taken for success.

Right now Serialize wraps xmlSerializer.Serialize(stream, rawData) in a try and catches InvalidOperationException with an empty body. The comment even admits the stream may be left empty or partly written with no sign of failure. The later method that serializes into a MemoryStream, seeks back and calls Load depends on Load choking on the truncated data. That surfaces a confusing deserialization error far from the real cause, and for callers writing to their own stream nothing surfaces at all.

The smallest fix is to rethrow inside the existing catch with a bare throw, which keeps the original stack trace. Deleting the try/catch would do the same thing, but I'm keeping the structure and just updating both comments. The stream can still be partly written, so the comment should say the caller owns cleanup. A test should make serialization fail and assert that InvalidOperationException propagates from both Serialize and the round-trip path before Load runs.